The three annotation helpers for area, highlight and strike-out comments all take their per-annotation data as a hashtable parameter named just `o`. Every coordinate, page number, colour and rectangle list is read through that one-letter name, which makes the methods hard to read and review, and the highlight doc comment has to refer to `o["rectangles"]`. Please give that parameter a descriptive name in all three methods and keep the doc comments in step. Nothing about the generated PDF annotations should change; this is purely for readability and safer future edits.

Today AddAreaAnnotation, AddHighlightAnnotation and AddStrikeoutAnnotation each take a Hashtable called `o`, alongside `comments`, the PdfStamper and the PdfReader. Inside, `o` supplies "PageNo", "x", "y", "width", "height", "color" and, for highlight and strike-out, "rectangles". The box is built as left, bottom, right, top from those values, mapped through getBounds, and the colour is unpacked from a packed ARGB integer. None of that logic is the problem. The name is: `o` says nothing about what the table holds, and next to a parameter that is clearly named `comments` it is easy to confuse which hashtable carries geometry and which carries the comment text.

I'm going with `annotationData`. It describes the contents (the placement and styling of one annotation) and reads naturally in expressions like annotationData["PageNo"]. I considered introducing a small typed class for these fields, since the repeated float.Parse(...ToString()) calls hint that one would help, but that would change the method signatures and every caller, and it would alter parsing behaviour in ways that need their own review. A plain rename keeps the three signatures' shapes and types identical, so positional callers compile unchanged.

Edge cases here are about preserving behaviour exactly. The Convert.ToInt16 on the page number, which throws for values above 32767 even though the result goes into an Int32, is a separate defect that a rename shouldn't mix in; it deserves its own fix with its own test rather than being hidden inside a naming change. The `as ArrayList` cast that yields null for a missing or wrong-typed "rectangles" value, making the highlight path add nothing, stays as is. The RGB-only stroke that ignores alpha is likewise untouched. I just have to make sure every single `o[...]` access is renamed, including the repeated x and y reads inside the Rectangle constructors, so no stray reference to an undeclared `o` remains.

Beyond the method bodies, the highlight summary currently mentions o["rectangles"], so that text needs to say annotationData["rectangles"], and I'll rewrap it. The area and strike-out comments don't name the parameter directly, so they can stay. I should search the rest of the file for other methods that still use `o` for the same kind of table, probably worth renaming in the same spirit, though I'll keep this change to the three helpers. I also need to check whether any caller uses the named-argument form `o:`, because that would stop compiling after the rename; callers passing positionally are unaffected.

Since there is no behavioural change, the compiler does most of the verification: any missed occurrence is an unresolved identifier. Still, I want the existing outputs to stay byte-for-byte equivalent in annotation terms, which is what a test should pin down.

A useful test feeds each helper a hashtable with known values, for example x=10, y=20, width=100, height=30, a page number and a colour, and asserts the resulting annotation's rectangle, colour and content match what was produced before. For highlight and strike-out it should cover a populated rectangles list, checking eight QuadPoints values per rectangle, and an empty or missing list, checking that no annotation is added at all.